The reward panel test compares displayed labels against the same GameConfig.GetString lookups that produce them. So a wrong, missing or mis-keyed string would still pass. The test should pin the actual English text players see for the third reward button and its explanation.

Right now the assertions on m_GetRewardbtns[2].m_showText and RewardExplain take their expected values from GameConfig.GetString("LBL_GETREWARDBtn_2") and GameConfig.GetString("LBL_GETREWARDBX_2"). Those are probably the same calls the panel makes itself. If the localisation table returned an empty string or an odd value for either key, or if the panel read the wrong index, expected and actual could still match. So these checks prove only that the two sides agree, not that the labels are right.

I'll swap in the literal texts "Reward 3" and "Take reward 3. Your bag needs a free slot." Index 2 is shown as "3", so the literals also confirm the zero-based key maps to the one-based label. The rest of the flow stays as is: the OnClick message, the check-mask toggling and the Btn_GetRewards part. Other test files are moving to literal expected text in the same way, such as the enchant name and the survival skill labels, so this keeps the suite consistent. The cost is that a deliberate wording change in the config will now break this test. That is acceptable.